The store tests, like several others in the suite, run every scenario case as its own full scene boot, which makes the suite slow. The gold-versus-price store test should be trimmed to one case that still proves that exactly enough gold asks to buy and that declining leaves the gold untouched.

Right now the store test is a Theory with two InlineData rows. With 2000 gold it expects Store_SM.STATES.BUY and "Buy this item?". With 1999 it expects BUY_COINS and "Not enough gold! Get more coins?". Each row opens the store, unlocks GunWeapons[2], switches to Tab2, taps Buy, then taps No and checks for WORKING with the gold unchanged. Every row pays for a full OpenStore, and other tests in the suite are being collapsed the same way. So I'll keep a single Fact and rename it to say what it now checks.

I'm keeping the 2000 case rather than the 1999 one. It sits exactly at the boundary, so it pins down that the price check accepts gold equal to the price. It also exercises the No path back to WORKING with Gold still at 2000. Dropping the 1999 row leaves the BUY_COINS branch and its dialog text without this test. I still need to check whether another test covers the short-of-gold path, and if none does, it's a gap to accept knowingly. The assertions stay literal: state BUY, the dialog text, WORKING after No, and 2000 gold afterward.